Parsing helpers in this converter are called through a class and method names that say nothing, such as _g608._g643 and _g608._g620. Call sites are hard to read and review. Callers should use descriptive helper names so that the intent of each check is clear at every call site.

Right now this file calls _g608 helpers in two places. One tests whether a line with its declspec stripped is a method signature before the DllImport attribute is inserted. The other, _g608._g620, detects a template header before the angle brackets are scanned. The behaviour is fine; the problem is that the names hide what is being checked. Other files use the same helpers, with _g643, _g613, _g610, _g646, _g661 and _g680 spread across several classes. So the renaming has to happen everywhere at once, or the build breaks. I'm moving these into Common under names like IsMethodSignature and IsTemplateHeader rather than just adding comments. Comments would still leave every caller opaque.

The arguments and return values stay the same. The ("", false, out _) call here keeps its meaning. Some members, like Copyright_CalnoTia_Solutions_g636, stay on _g608 for now, so _g608 can't be deleted yet. No behaviour change is expected. Existing conversion tests should produce the same output, especially for declspec-to-DllImport lines and template headers.